The hero data cache is keyed by its own hero-specific key type, while the stored hero entries and the lookups on the player's statistics are to use a shared game-type key. The two should be the same type, so that keys pass between cache and stored data without conversion.

Right now HerosGameTypeStatDataCache derives from KeyValueCache keyed by HerosGameTypeDataKey. GameTypeStatDataCreation reads only GameTypeOptionId from that key to find the game type through ConfigGameTypes.I.FindGameType, and then hands the key on to ConstructHero. Meanwhile HerosGameTypeStatData stores its Key as a GameTypeStatDataKey, and PlayerStatisticsData.GetHerosGameTypeData takes one. So the cache speaks a different key type from the data it caches. I will switch the cache's generic argument and both method signatures to GameTypeStatDataKey, rather than adding a conversion layer between two near-identical keys. The bodies need no change as long as the new key exposes GameTypeOptionId and whatever else ConstructHero reads further down, which I still need to confirm.

Callers that build HerosGameTypeDataKey to query the cache have to move to the new type. I also need to check that the key compares by value, or cache hits will silently fail. A test should cover that a lookup with an equal but separately built key returns the cached entry, and that an unknown option id still yields null.